Several player tests place their objects straight ahead of the player along the z axis. The enemy bullet used by the shooting helper comes from 3 m in front of its target, the burger is held out in front and below, and the two drones sit at x = 0 on the same line. These objects can get in each other's way, so the tests may fail for reasons unrelated to what they check. Each setup should keep its objects clear of the others so that every test exercises only its own behaviour.

Right now `Kit.Shoot` spawns an "EnemyBullet" at the target plus 3 m on z and sends it toward the target at -30 on z. It then waits 15 frames. That means the bullet crosses the space in front of the player, and that is the same region the other setups use. The drone test puts its drones at (0, 1, 2) and (0, 1, 9) and fires `Kit.PlayerShot` at them there. The food test holds the burger at (0.5, 1, 0.5), also slightly forward of the camera at (0, 1.6, 0). Because these share the +z line, a shot, a drone, a hand or the burger can probably collide with or block something meant for another purpose. The likely result is a drop count other than 2, or a missed hit.

I won't switch colliders off or add special layers. Instead I'm moving things apart. The enemy bullet will start 3 m behind its target and fly at +30 on z. It keeps the same distance and speed, so the 15-frame wait still holds. I still need to check that nothing sits on the -z side of any `Shoot` target. The drones shift to x = 3 while keeping their z of 2 and 9, so the near/far distinction stays. The matching `PlayerShot` targets move with them. The burger goes to (-0.5, 1.2, -0.5), about 0.81 m from the camera instead of about 0.93 m. I should check that this still counts as "held to the mouth" under whatever radius `Food` uses.

The tests should still pin down the same outcomes: the burger is eaten and heals, exactly two magazines land in `map.DropContainer`, and enemy shots still hit their targets.